The message logger trigger tests each repeat the same scaffolding: a service host, a temporary folder, the caller setting, the file name and KME50 format, the node's start and stop, waiting for the background file write, and cleanup. Only the first test also checks that the written file is non-empty. This makes the tests hard to read, because the triggers, input frames and expected logged times are buried in setup. I want each trigger test to show only its trigger settings, its frames and the expected frame times, and every test to make the same file checks.

Right now both trigger-window tests in LoggerTriggerTests set themselves up. Each creates a ServiceHost, a temp subdirectory, and sets FileSystemHelper.CurrentCaller to ServiceProcess. Each puts FileName and FileFormat = Kme50 into its MessageLoggerSettings and builds the node through CreateNode. Then it calls PreStart, sends an array of frames through OnFrames, asserts the TimeUs of what was logged, calls PostStop, waits with EndToEnd.LogTests.WaitForFileAsync, and deletes the folder in a finally. The two tests differ only in their triggers, frames and expected times. They are also not the same in a small way: the first asserts that the file has nonzero length, and the AND-trigger test only waits for the file.

I want one private static helper, LogAsync, that takes the settings and the frames as params and returns the logged times as a ulong array. It does all the plumbing. It fills in FileName under the temp folder and FileFormat, builds the MessageLoggerNode with the same constructor arguments CreateNode uses, runs PreStart, OnFrames and PostStop, waits for the file, asserts the file length is greater than zero, and returns the times. CreateNode then has no callers left, so its body moves into the helper. The test methods keep only the settings object, minus FileName and FileFormat, plus a call and an Assert.Equal on the result.

I thought about having the helper return the node or the raw frames so callers could inspect more. Every current caller, though, only cares about TimeUs, and returning a materialized array is important: OnFrames' result has to be enumerated before PostStop. In the old code, Assert.Equal enumerated the Select before PostStop ran. In the helper I call ToArray right after OnFrames so the order stays the same. Returning a lazy sequence would run the trigger logic after the node has stopped, which would be wrong. I also kept the file-length assert inside the helper instead of in each test. Now the AND test gains that check too. That seems right, because a logger that logged a frame should have written something.

The params Frame[] signature is the one awkward point. The file already imports Kvaser.Sdk.Can types through an alias, and a bare Frame name may be ambiguous with other usings. So I add an alias pointing Frame at CanKingService.Data.Frame. I'm assuming that is the type Can and WithSignal return, since the using static of FrameProcessingTests supplies those helpers. I still need to confirm that this compiles.

The helper mutates the settings passed in by assigning FileName and FileFormat. That is fine because each test builds a fresh settings object. The await using of the node stays inside the helper, and the finally still deletes the folder. The disposal order is the same as before: the node is disposed when the method exits after the finally, and the services are disposed last. That ordering matches the original, so I don't expect any new file-locking issues on delete.

The third test, which checks `entered.IsSet`, doesn't use CreateNode as far as I can tell, so it stays as it is. The tests should keep pinning down the same behavior. The start trigger on standard 0x100 ignores the extended 0x100. Logging runs from the start frame through the stop-trigger frame, giving times 3, 4, 5 and 6. With AND, only the frame at time 2 satisfies all start conditions. Each run also produces a non-empty KME50 file.